The optical low-speed serial service code no longer builds against the reworked OpticalLowSpeedSerialDefines. The scenario creator's modification check and the wizard defaults still use the old enum member names. They need to use the current names so the service compiles and keeps its behaviour.

The scenario creator treats the service as modified when any of three things differ from the old one: the baudrate, the short-haul status for the loopback port, or, in async mode only, the FM0 mode. That last test compares Service.Synchronisation against OLSSynchronisation.Async. The synchronisation enum now names its members Synchronous and Asynchronous, so Async probably no longer resolves. Other files now bring the enums in through a using static on the OpticalLowSpeedSerialDefines class instead of through a namespace import. My fix is to rename the member reference only. I will not introduce an alias or a compatibility value, because the rest of the code is moving to the new names too.

The logic must not change. In sync mode an FM0 difference alone must still not count as a modification, and in async mode it must. A test should cover both cases. I also need to search the remaining files for Sync, NON_INVERTED, Terminal and similar old member names.